When a skin bitmap's two edge strips are swapped and the margins are unequal, the strip moving to the near edge lands offset by the size difference. It leaves stale rows and overlapping pixels. Both strips should sit flush against their new edges.

Both strips are placed using the size difference, dimensionChangeX/Y, which is the destination width or height minus the source's. That offset is right for the strip going to the far edge, because the larger strip pushes it further along. It is wrong for the strip going to the near edge. changedDestinationRectangle adds the difference to sourceRectangle's origin. So with top 3 and bottom 5 on a 20-high bitmap, the old bottom strip is drawn at y 2 instead of y 0. That leaves rows 0–1 showing original pixels and spills two rows past where it belongs. The near-edge strip should start exactly where the source strip started, so I am dropping the offset there and keeping it for targetRectangle. I am also fixing the comment that states y 2.

The same mistake exists in the other swap routine: secondRectFactorized adds factorX/factorY to firstRect's origin, and it needs the identical correction. Equal margins give a difference of zero and behave as before. When the first strip is larger, the difference is negative. That still needs checking against the far-edge placement, but the near-edge strip should again sit at the source origin. A test should swap a 3-row top and a 5-row bottom on a 20-high bitmap. It should assert the old bottom rows occupy y 0–4, the old top rows occupy y 17–19, and the middle is untouched. A mirrored case should cover horizontal margins.